The custom cell in the position dropdown exposes its image path under two different names. The bindable property is registered as "ImagePath", but the C# property that wraps it is called `Image`. So the cell cannot be used the way Xamarin.Forms expects, for example by setting or binding `ImagePath` from XAML. The name also reads confusingly next to the `Image` control type used in the same class.

The cell should expose a single, consistent `ImagePath` property. The cell's constructor and the surrounding code should also lose leftover layout objects and redundant casts, so it is easier to maintain. What the user sees should not change.

Right now `PositionCustomCell` registers `ImagePathProperty` with a hard-coded "ImagePath" string. Its wrapper, though, is `public string Image`. The other two bindable properties are consistent: `DisplayNameProperty` and `PositionIdProperty` both use `nameof` on wrappers with matching names. The image one is the odd one out. Xamarin.Forms, and XAML in particular, expects the CLR property name to match the registered name. A consumer who writes `ImagePath="..."` finds no such CLR property, and `Image` is a name the binding system never registered. Naming the wrapper `Image` also puts it beside `new Image()` and the `image` field in the same class, which is hard to read.

The fix is to rename the wrapper to `ImagePath` and register the property with `nameof(ImagePath)`, the same way as the other two properties. That keeps the registered name and the accessor in sync from now on. I could keep `Image` and add a second alias, but that leaves two names for one value, which is the confusion I want to remove. `OnBindingContextChanged` reads the wrapper, so it has to switch to `ImagePath`. Anything else that refers to `cell.Image` probably needs updating too, and I still have to search for that.

While I am in the constructor, I see that `dotNetBarsStackLyout` is created and set to horizontal orientation but is never added to anything and never assigned to `View`. It is dead, so it can go. The remaining `xamFormsStackLayout` is the actual root, and I will simply call it `view`. It keeps the `#000` background and still holds `gridData` as its only child, so the visual result stays the same.

The `(string)` casts on `DisplayName`, `Image`, `l_Positions[0].ImagePath` and `position.ImagePath` are redundant, at least for the cell's properties, which are declared `string`. The model's `ImagePath` and `DisplayName` are probably strings as well, since `DisplayName` is already assigned directly to `LblText.Text` without a cast. That needs a quick compile check after I drop the casts. `Image.Source` still gets a string and relies on the implicit conversion to `ImageSource`, as it does now.

A test should check three things. First, `ImagePathProperty.PropertyName` equals "ImagePath". Second, setting `ImagePath` on a cell and then giving it a binding context results in the inner image's source pointing at that path. Third, `DisplayName` still flows to the label.